The stock-check queries count stock from the wrong place. They read quantities and values from NowLib, but stock lines live in the 库存 table, where a line marked deleted (sys_state '-1') should no longer count. The result is wrong totals in the per-item stock list and in the serial-number check against stock. Both checks should sum only stock lines that are not deleted.

Right now db_Goods builds both of its stock queries on NowLib. Select_带库存信息的单品明细 left-joins Goods to NowLib to get 库存数量 and 库存金额 (数量 × 进价) for goods where 不计算库存 = 0. Select_全部启用了序列号管理且有库存的商品 inner-joins NowLib for goods with 启用序列号 = 1 and keeps only items where sum(n.数量) <> 0. Stock is held in 库存, whose lines carry a sys_state, and '-1' marks a deleted line. So I switch both joins to 库存 and filter out deleted lines.

The filter n.sys_state <> '-1' belongs in the join condition, not in the WHERE clause. In the first query that keeps the left join working: an item whose lines are all deleted still appears, with 0 from coalesce, and does not drop out. In the second query it is an inner join, so either place would work, but I keep the two queries the same. One thing I still need to check is whether sys_state can be NULL on older rows, because <> would drop those rows too. I also update the class summary.

The tests have to insert into 库存 instead of NowLib. The serial-number test should add a deleted line next to a live one and assert that 库存数量 is only the live quantity (3, not 8).